The file functions that sit on isolated storage do not work under Mono, where the tests and some deployments run. Outside a deployed application Mono gives no per-application user store. It also reads WL paths such as "/tests_fichier/1.txt" as real disk paths instead of paths inside the store.

Deleting a directory recursively only empties it: the directory itself stays, and its files are not removed either. A failed file seek reports the resize error.

WL file functions should behave the same under Mono, and each failure should name the right error.

Today every operation opens its store through `__s_GetStorage`, which returns `IsolatedStorageFile.GetUserStoreForApplication()`. Under Mono, when the code is not part of a deployed application, that call has no store to give. So the whole file layer fails before any path is looked at. The domain store is the nearest equivalent: it is still a per-user isolated store, and paths stay relative to it rather than to the disk. I switch `__s_GetStorage` to `GetUserStoreForDomain()` and leave a comment explaining why. Every caller already goes through this one helper, so nothing else has to change for the store choice.

The second cause is the path shape. WL code writes store paths rooted with a separator, like the tests' "/tests_fichier". Mono's store takes a leading "/" as an absolute disk path. I could fix this in the WL layer that builds the paths, but that would fix one caller and leave the others. The store API is only reached from this class, so I add a small private helper, `__s_sCheminStockage`. It strips leading '\\' and '/' characters and passes null through unchanged. Every call into the store then goes through it: OpenFile, FileExists, DirectoryExists, DeleteFile, GetFileNames, GetDirectoryNames and CreateDirectory.

`m_czNomFichier` keeps the caller's original path, so error messages still show what the application asked for. In `s_FindFiles` and the directory listing, the pattern's folder is put back in front of the names taken from the caller's own `sPattern`/`sRepBase`. That keeps returned full paths in WL form, which the listing test expects with the leading slash. In the delete, copy and move functions, I normalise the parameters once at the top instead of wrapping each inner call. Their own store calls and the recursive helpers then all see the same form.

The recursive delete has two faults. `__SupprimeRepertoireRecursif` calls `GetFileNames(sPath)`, but that argument is a search pattern. A bare directory name matches the directory entry, not its contents, so the files are never deleted. Adding "*" turns it into a pattern for the entries. I still need to confirm that sPath reaches that point ending with a separator. Otherwise "dir*" would match siblings at the parent level instead of the files inside. Then, in `s_SupprimeRepertoire`, the recursive branch only empties the directory, as the helper's own comment says. `FRepSupprime` is expected to remove the directory too, so I add a `DeleteDirectory(sPath)` after the helper returns. The non-recursive branch and the missing-directory check stay as they are.

Separately, the catch around the seek reports `ErreurDiskFile.XFILE_RESIZE`, which is misleading. It needs its own `XFILE_SEEK` entry, so the error class gains that property. The message resource behind it, `IDS_XFILE_SEEK`, also has to exist, which still needs a look.

Tests should call the WL functions the way applications do, with rooted paths. They should cover these cases:
- save then load text;
- create, write lines, reopen and read up to the end marker;
- list with a mask, returning only the .txt files, with full paths;
- delete a file;
- opening, loading or deleting a missing file sets the error and creates nothing;
- a failed seek reports the positioning error.

The fixture deletes the test directory recursively and recreates it before each test. That exercises both the recursive delete and the leading-separator handling on every run.